Today, sending a gift to a friend who blocks gifts makes the server return AKS2001, and the game answers with the generic "发生错误。请重启游戏。" restart popup, whose OK quits the game. A refused gift is an expected outcome, not a fatal error. It should instead show a plain message that the target user's info is unavailable. The popup should simply close and leave the player in the lobby.

In SendPost's status handling today, every status other than the success paths drops into the final else branch. That branch clears the block-and-text overlay and calls CsTextPopup.Popup on the "Crayg" object with the restart message. That path is fine for real errors, but AKS2001 only means the gift was refused. I'll give AKS2001 its own branch ahead of that else. It also calls BlocknTextDelete, then pops "대상 유저 정보가 없습니다." with "CsPopupCloseButton" and false. The popup's OK then only closes it, with no quit. Other unknown statuses, including a profile fetch for a player who is gone, still fall through to the restart popup, so that half of the test keeps its old expectation. I'm not rewriting the generic else, because it still covers unexpected statuses.

The test needs a new name and comment, since the two cases now end differently. For the refused gift, the test should check that the log contains "Post/SendPost AKS2001" and that the popup shows the new text. The friend's Posts should stay empty. After clicking OK, TextPopup(Clone) should be gone and the loaded level should still be "Lobby(Main)". That proves the refused gift doesn't quit the game.